The E-CAM table editor for the 8158 card reads and writes a cam table whose count, master and slave arrays belong to the shared card-operation code. Its add, delete, save and load handlers refer to those arrays by bare name, and the names probably do not resolve from this form. The editor therefore cannot work on the table that the rest of the 8158 screens use. The goal is for every edit and every file round-trip in this editor to act on that one shared per-card table, with no change to how the table behaves.

At present the editor form works on three per-card arrays. DB8152_Ecam_Table_Count holds how many rows are in use. DB8152_Ecam_Table_Master and DB8152_Ecam_Table_Slave are indexed by card and row. The add handler looks for a row whose master equals Set_Master_axis. If it finds one, it overwrites that row's slave. If not, and the count is under 128, it grows the count, shifts rows up from the top, and inserts the new pair after the last row with a smaller master. When the new master is larger than row 0, it swaps the new pair into row 0. The delete handler removes a matching row. For row 0 it moves the last row into slot 0; for any other row it shifts the later rows down, then zeroes the freed slot. Save writes the count followed by master/slave pairs. Load reads them back. If the count is zero or less, load resets to one row of 360 and 20000. If row 0 is above 16383, load replaces it with 360.

The trouble is that every one of these references is unqualified. The arrays live with the 8158 operation code, which this form reaches as DB8152Operate58a. From inside DB8152EcamTab58 the bare names probably do not bind to those shared arrays. The 8154 editor has the same pattern and is being moved to DB8152Operate54a in the same way. The form's new default-table button already writes through DB8152Operate58a, so the whole form should use one owner for the table.

My fix is to prefix each access with DB8152Operate58a. I considered giving the form its own copy of the arrays. That would split the state: edits made here would never reach the code that downloads the table to the card. A file-level import of the owner's members would save typing. But it hides where the data lives, and it would differ from the explicit form the sibling 8154 editor and the default button use. Explicit qualification is verbose but unambiguous, and it keeps the logic identical.

The edge cases are the ones the logic already carries, and they must survive untouched. The 128-row cap still silently drops a new master when the table is full. The loop bounds still use the count minus one. The row-0 "largest master" convention is still kept by the swap on insert and by the last-row move on delete. The Input calls pass array elements by reference. That still works when the array is reached through another type, so the load path keeps filling the shared table in place. Rows at or beyond the count are still zeroed on load.

Nothing in this form's logic has to change beyond naming. I still need to confirm that DB8152Operate58a exposes these arrays as shared and public, and that they are sized for the card index and 128 rows. Otherwise the qualified accesses will fail to compile or fail at run time. DisplayData and the other handlers in this class also need a look for bare references to the same arrays, so the form is consistent throughout.

A test should pin down the behaviour against the shared arrays. Adding an existing master replaces only its slave. Adding a new larger master ends up in row 0, with the previous largest moved to the end. A 129th distinct master is ignored. Deleting row 0 pulls the last row in and zeroes the old last slot. A save followed by a load reproduces the count and pairs exactly. A file with a non-positive count resets to one row of 360 and 20000, and a file whose row 0 exceeds 16383 comes back with 360. The test should also check that the values are visible through DB8152Operate58a after each step.